GetNormalOrderCnt in the order model is hard to read because it uses throwaway names like tmpstList and a loop variable called by. I want the names to say what they hold: the list of non-cancelled tourists and each tourist being checked. Counting behaviour must not change.

Right now GetNormalOrderCnt copies TouristList into a list named tmpstList. It then loops over another copy of that list and removes every entry whose CANCEL_STATE is not 0. Finally it returns the count of what is left. The names carry no meaning, and "by" reads like a keyword or a preposition, so it takes a second look to see this is counting non-cancelled tourists. I'll rename the list to normalTourists, which fits the method name, and the loop variable to tourist.

I'm keeping this a pure rename. Looping over a copy while removing from the original is deliberate, because it avoids changing the list during enumeration, so the extra ToList stays. I could collapse the whole thing into a single Count with a predicate, but that is a logic rewrite, and I want this change trivially reviewable. Since the variables are local, nothing else needs to change. Existing behaviour is the thing to guard: if there is a test, it should still check that only tourists with CANCEL_STATE equal to 0 are counted.